Nearly every method, constructor and property accessor in this code, from the proxy entry point through data structures, resource accessors and communication helpers, carries an attribute that forbids inlining. It clutters the source and keeps the JIT from inlining trivial accessors like field getters and setters. The wanted outcome is plain members with no change to what they do.

In ExecEnter, the Create factory, the private constructor that fills _assemblyKeyValueList, GetFunctionHandle and the three lazy getters BusinessFuncHandle, UserFuncHandle and QueryFuncHandle are all marked MethodImpl(MethodImplOptions.NoInlining). None of them looks like it depends on a stack frame of its own. They don't read the calling assembly, walk the stack or rely on reflection that needs a distinct caller. GetFunctionHandle builds its path from the working directory at call time, and that holds whether it is inlined or not. So the attribute brings only noise and a small cost. The same holds in the other files, for the one-line property accessors in MapNodeInfo and MusicItem, the serialization constructors, the resource getters and the static helpers.

I'll remove the attribute from every member and drop the System.Runtime.CompilerServices using wherever nothing else in the file needs it. I won't swap in AggressiveInlining; choosing inlining should be left to the JIT. Before deleting the using in each file, I still need to check that file for other members of that namespace. Behaviour should not change. A test should confirm that Create still returns a single shared instance, that the handle getters still resolve their types, and that writeData still round-trips through the ReadData constructors.